The XML repository serializer loses errors and misbehaves in quiet ways. When saving an item fails, the original file is restored, but the caller is never told that the save did not happen. Reading a single element ignores the element name passed in and looks for a fixed one. Reads open files for writing too, so read-only files or files already open elsewhere cannot be read. Replacing an element's content rewrites every element with that name, not just the first. Saves should report failure, reads should honour the requested element and need only read access, and a swap should touch only one element.

Right now SerializeItem moves the original to a free temporary name and writes the new file. If anything fails, the catch block deletes the partial output and moves the copy back, then returns as if nothing went wrong. Keeping the rollback is right, but the exception has to be rethrown after the copy is back in place, so callers can react. The doc comment should say the error is rethrown. In the element-reading method, the while loop and the closing GetEndingNode call use the _elementName field, while the opening node uses the elementName parameter. A caller asking for any other element gets the wrong content or hits end of file. Both places should use the parameter. That method also opens with FileMode.Open and the default access, which asks for write access it never needs. Passing FileAccess.Read lets it work on read-only files and alongside other readers. The same fix belongs in the sibling deserializers that open files the same way.

TransformXml checks reader.Name against elementNameToSwap on every node. Every match has its inner XML skipped and the replacement text written. The doc promises "the named element", and SerializeItem relies on replacing one item's content. Nested or repeated elements with the same name probably should not all be replaced. A single flag that stops matching after the first swap is the smallest fix. I could stop matching by depth instead, but "first match" is easy to explain, and I will reword the comment to say so.

Tests should check three things. A failing write leaves the original file byte-for-byte intact and throws. Reading works on a read-only file. Reading with a name different from the field returns that element's content. A document where the swap element appears twice should have only the first occurrence replaced.